The test classes each carry their own copies of the same helpers. RegionTests has its own unique-number function, its own enrolment-with-two-dues setup, its own lookups of the shell's split-container panes, a hand-built timer that answers the open-file dialog by reflection, and a try/catch around the PDF report click for Mono's "Access denied". Other classes repeat the same pieces with small differences, for example one sleeps 2 ms before building the number and another does not. RegionTests should use the shared fixtures instead of private copies, with every assertion kept as it is.

RegionTests builds its data and finds its screens with private code. Unique joins a prefix to the day-to-millisecond time and does not sleep first. Enrol inserts a registration and an enrolment under the same number. It then adds two unpaid 'TF' dues: 10000 due on 2026-01-25 in club 1 and 5000 due on 2026-02-25 in club 2, both by DD. Last, it sets global1.current_eno and current_regno. Collect finds "SplitContainer1" and takes Panel2. The wallet test finds "SplitContainer2" on Shell() and takes Panel1. The logo-upload test starts a 200 ms timer that looks for a "DialogForm", reaches its owner through the "owner" field, types the path into fileNameComboBox and clicks openSaveButton. The upgrade-acknowledgement test swallows a Win32Exception that Mono 6.8 throws when it passes the written PDF to xdg-open.

JobsG3aTests and ProcedureRowsTests carry near copies of this code. JobsG3aTests has its own Unique, Open, EmptyShell and SaveAs, and ProcedureRowsTests has its own Unique and Pane. The shared Fixtures module now holds a public Unique that sleeps 2 ms, plus Pane in two overloads: one takes a split name and which side, the other also takes a host control. The goal is one copy of each helper that all classes call, so a fix to dialog answering or pane lookup is made in one place.

For the pane lookups, the overload with a host fits Collect, because Collect already holds the shown shell as host; I pass True to get Panel2. The wallet lookup becomes Pane("SplitContainer2", False), which goes through Shell() just as the old code did. The dues setup goes to a shared EnrolWithDues that takes the prefix and the two due dates. I pass "RGE", the January and February dates and secondMode:="DD", so the rows match what Enrol wrote. The second mode is a parameter because other classes probably need a different mode on the second due. I must check that EnrolWithDues writes the same fee head, amounts, strate, favour, clubs 1 and 2 and the current_eno and current_regno globals, because MergeKeepsTheEarliestDueDateAndAddsTheFees depends on those amounts and on clubs 1 and 2. The file-dialog timer becomes AnswerFileDialog(picked), which returns the timer so the test can still call Stop on it. The Mono catch becomes ClickOpeningPdf, which takes the click as a lambda. Both helpers need to exist in the shared module with this behaviour. They should not be merged with JobsG3aTests' SaveAs, which matches the dialog by the "Save As" title and a different control walk.

One edge case is uniqueness. The shared Unique sleeps 2 ms, so two calls in a row always get different millisecond stamps. The old private copy could repeat a number within one millisecond. In the wallet test, the enrolment and the wallet refno use different prefixes ("RGE" and "RGW"), so a clash was unlikely there anyway.

I also need to check name clashes. Because Fixtures is a Module, its members are visible without qualification. A private Shared Unique or Pane left in any class would hide the shared one and could quietly keep the old behaviour. That is why the private copies in RegionTests, JobsG3aTests and ProcedureRowsTests all need to go. ProcedureRowsTests keeps its own Enrol, because that one uses different registration and enrolment numbers and sets the centre and fee plan.

No assertion changes. The tests themselves check that the refactor holds: the due dates reach feecalc5, the wallet's "2026-01-20" instrument date lands in cell (7, 0), the merge keeps the earliest date and adds the fees, the uploaded logo is read back, and the upgrade PDF still contains "RAVI VERMA". If any of them fails after the move, the cause is a difference between a shared helper and the private copy it replaced.